There is no check that, in the full game rather than the trial, each of the four stages can be chosen from the stage menu and fought on. A regression that breaks one stage, or the return to the stage menu, goes unnoticed. Add coverage that catches it.

The existing tests seem to run in the default trial mode, so the stage menu is only exercised the way a trial player sees it. I want one test that switches the global Guide trial flag off, starts the game, picks menu entry 1, and then loops over stages 0 to 3. For each stage it moves down that many times, presses A, and waits up to 10 steps' worth of time for the state to reach FIGHTING. It then checks that ScenarioIndex matches the stage, runs three seconds, and asserts the state is still FIGHTING. That catches a stage where the fighters fall off or the round ends at once.

To get back, it presses Start, down, A, down, A and expects STAGE_MENU. That path through the pause menu still needs checking against the real menus. The loop also assumes the stage cursor resets to the top each time. Because the trial flag is process-wide, I restore it in a finally block so later tests still run in trial mode.